The file declaring the dispatch-task service contract also holds several unrelated fallback service interfaces, which makes it hard to find and maintain. Give the dispatch-task contract its own home without changing its methods, its namespace or the no-op fallback it resolves to when nothing is registered.

Today this file declares IGenerateDispatchTask in CYVIVO.EventMessages.MES.DispatchTasks, marked [Service(FallbackType = typeof(DefaultGenerateDispatchTask))]. It has three methods: GenerateDispatchTask(workerOrderId), UpdateDispatchTask(workerOrderId, processId) and SilkUpdateDispatchTask(workerOrderId, processId). Below it sits at least the meter-read fallback interface, which stays here. Other contracts are being split up in the same effort, such as IAndonManage becoming partial, so I am taking the dispatch-task interface out of this shared file rather than leaving it mixed in.

The risk is that the declaration must reappear elsewhere exactly as it is. That means the same namespace, the same three signatures and the same [Service] attribute. If the attribute is lost, ServiceActivator.TryGetFallback finds nothing, and an unregistered resolve fails instead of returning the do-nothing DefaultGenerateDispatchTask. I still need to check that the remaining interfaces here keep the using they need for [Service]. A test should resolve IGenerateDispatchTask with no registration and get DefaultGenerateDispatchTask, and the existing callers should compile unchanged.